In the download loop, the section that writes each buffer to the file and reports progress sits inside a stray pair of braces around its try/catch. The extra nesting serves no purpose and makes the error handling around the write harder to read and review. I want that section flattened to a single level under the cancellation check. Behaviour must stay exactly the same: the same progress events, logging and cancellation on a failed write.

Right now, after the loop checks `ct.IsCancellationRequested`, it opens a bare block whose only content is a try/catch. The try writes `bytesRead` bytes from `buffer` to `fileStream`, adds them to `CurrentLength`, and raises `OnDownloadProgressChanged` with `DownloadRunning`. The catch raises `DownloadFailed` with the exception, logs the message and stack trace, and throws `TaskCanceledException` so the outer catch does not report a second failure. The bare block declares no locals, so its scope does nothing. It only adds an indentation level, and it looks like a leftover from an earlier edit. I can remove the braces and move the try/catch up one level without changing meaning.

I'm not going to go further, for example by folding this catch into the outer handler. The comment says the rethrow as a cancellation exists to avoid a duplicate `DownloadFailed`, and merging the handlers would risk breaking that. The comments about `DownloadedBytes` being the total on disk and about the partial file staying for resume stay as they are. Nothing else in the method needs touching. Existing tests should still pass unchanged. If coverage is missing, a test should pin down two things. First, a failing write produces exactly one `DownloadFailed` event followed by a `TaskCanceledException`. Second, a successful write reports the cumulative `CurrentLength`, including any bytes already on disk.